The state wage report class no longer builds once the shared helper routines (name formatting, rounding, quarter lookup) must be called through their owning class rather than by bare name. Both places where it prints the employee's name have to resolve again and print exactly as before.

This report prints each employee's name in two places. The first draws it as is next to the SSAN. The second, which replaces dashes in the SSAN with spaces, draws the name upper-cased. Both call FormatName unqualified with FormatName.FL_M_LS and the first, middle, last, prefix and suffix fields. Now that the helpers are reached through cGen, the bare FormatName call no longer resolves. The other callers across the project are being updated the same way, including Round and Quarter.

I will qualify the two calls as cGen.FormatName and keep the arguments and the UCase wrapper unchanged. Adding an import or a local wrapper would hide the name clash instead of removing it. I will leave the first argument, FormatName.FL_M_LS, as it is. Other callers write cEnum.FormatName..., so I still need to check that this bare form resolves to the enum and not to something else. A test should check that both pages print the same name text as before, with the second one upper-cased.